Uploads and downloads to the online safety device can fail partway through a multi-chunk transfer without the caller ever finding out. When a later chunk throws, the synchronous upload or download method sometimes keeps waiting, and when it does return it returns normally, as if the transfer succeeded. The caller is left with a hung call or partial data. A failure in any chunk, first or later, should end the wait and surface as an exception from the synchronous upload and download calls.

The synchronous upload and download entry points start the async handler and call ActiveWait(haAsync) until it finishes, then dispose it. They never look at haAsync.Exception, so an error captured by the service method is lost. In the service methods' catch block, the exception is stored on fspAsyncHandler and SetCompletedSynchronously() is called. That fits the first chunk, which runs on the caller's thread. Later chunks are chained from inside the completion callback through ExecuteUploadService(ref haAsync) or ExecuteDownloadService(ref haAsync). A failure there is probably not a synchronous completion at all, and marking it that way likely leaves the waiter stuck or misreporting how the operation ended.

I want the catch block to know whether it is running as a continuation. So I plan to set haAsync.Continue = true just before each chained call in the upload and download callbacks. In the catch, if Continue is set and the handler is not yet IsCompleted, I call Complete(), which should wake ActiveWait properly. Otherwise I keep the SetCompletedSynchronously() path. The !IsCompleted guard prevents completing twice. Then, after the wait in both synchronous methods, I rethrow haAsync.Exception when it is set.

One thing still needs a look: Continue and Complete() must exist on the handler type with the meaning I assume. I also notice the rethrow sits before Dispose, so on a failure the handler is not disposed. Rethrowing with throw haAsync.Exception also resets the stack trace, though the Debug output keeps the original. Tests should cover a failure on the first chunk and on a later chunk, for both upload and download. Each should assert that the call returns rather than hanging and throws the stored exception.